The registration tests wipe the application's registry key under the current user before and after each test. Anyone who runs the suite on a machine where they also play the game loses their stored registration and usage data. The tests should still start from an empty key, but the player's original values should be back in place, with their original types, once each test finishes.

Right now the RegistrationTests constructor and Dispose both call DeleteSubKeyTree on Constants.REGISTRY_KEY and nothing more, so whatever the player had there is gone for good. I can't point the tests at a separate key, because the code under test reads Constants.REGISTRY_KEY itself. So I'll take a snapshot in the constructor before deleting, and write it back in Dispose after the usual cleanup. For each value name I keep both the value and its RegistryValueKind. I read with DoNotExpandEnvironmentNames so that expandable strings come back unexpanded and keep their kind.

If the key didn't exist at the start, the snapshot stays null and Dispose just deletes, so the key stays absent. I only capture top-level values, not subkeys. The key probably has none, but I should check that nothing writes subkeys under it. To test this, I'd pre-populate the key with a few values of different kinds, run a test, and confirm that the names, data and kinds all come back the same.